The Server model in the client spells out fully qualified type names, such as EvteTo.Horizon.Client.Contracts.Preferences.IGroupPolicies and EvteTo.Horizon.Client.Contracts.DesktopSize, in places where the short name already resolves. This noise makes signatures hard to read and does not match the rest of the code. I'd like it tidied to use plain type names, with no change in behaviour.

Server names IGroupPolicies by its full namespace path in two places: the groupPolicies field and the constructor parameter. CalcDesktopDisplaySize does the same for its desktopSize parameter, EvteTo.Horizon.Client.Contracts.DesktopSize. That method's return type is already the bare DesktopSize, so that short name already resolves in this file. The long forms add nothing and make the signatures harder to read. This is part of a broader cleanup that also drops redundant null-forgiving operators in ClientService and unneeded casts in the GPO launch handler.

I'll use the short names rather than adding aliases, since plain names are enough. The one thing to check is that dropping the Preferences qualifier leaves only one IGroupPolicies in scope. That probably means a matching using for the Contracts.Preferences namespace exists or has to be added. If another type with the same name were visible, the code would fail to compile or bind to the wrong type, so the build result is what counts. Nothing at runtime changes, so the existing tests around Server construction and desktop size calculation should pass as they are.